In the fillet edge preview, the variable that holds each edge's length is named `iDom`. The name reads like an index or an interval domain, so the leader-length and label-offset math is harder to follow than it should be. Give it a name that says what it holds, with no change in behaviour.

For each brep edge, the drawing code calls `be.GetLength(0.001)` and stores the result in `iDom`. It then draws a leader from the edge point `bep` along the unitized normal sum `v`, of length `iDom * 0.25`. The index label `i` goes at `iDom * 0.3` along the same direction. The nearby comment already talks about "a quarter of the edge length", but the name looks like an interval domain, and that mismatch is what makes the code confusing. I'll rename it to `edgeLength`, which matches both the comment and the call that produces it.

This is a pure rename. The tolerance 0.001, the factors 0.25 and 0.3, the colour and the text size all stay the same. The variable is used in only three places in this loop body: its declaration, the `Line` construction and the `Draw2dText` position. Since it is a local, no other code depends on the name. There is no new behaviour to test. A build, plus a quick visual check that leaders and labels draw exactly as before, is enough.